The Bounds extension methods Clear, Merge and Build do nothing for the caller. Clearing, merging or building a bounds through them leaves the caller's Bounds exactly as it was. These calls should update the caller's own Bounds so that code using them gets the box it asked for.

Bounds is a struct, and these extensions take it as a plain `this Bounds aabb`. Each method therefore works on a copy. Clear sets min and max on that copy. Merge calls Encapsulate on that copy. Build first calls Clear(aabb), which clears yet another copy, and then encapsulates the vertices into its own copy, which is thrown away when it returns. The caller's value is never touched. I could make them return a new Bounds instead. But `this ref Bounds` keeps the call sites' syntax and gives the in-place behaviour the names and doc comment already promise.

Inside Build, the call has to become Clear(ref aabb). Otherwise the call does not compile, since Clear now takes its parameter by ref. Callers that invoke these on an rvalue, such as a property like renderer.bounds, will no longer compile, so those call sites probably need a look and may need a local variable. A test should check that Build leaves the caller's bounds exactly spanning the vertex positions, and that Merge grows the caller's bounds.